The stage-over results routine on the UI class takes eight parameters whose names do not say what they hold. The one named like a bonus is really the player's finishing time, the "perfect" one is the record time to beat, and the trailing flag decides whether the stage counts as completed and whether any bonuses are paid. That makes the gold maths and the Complete/Failed branching hard to read and easy to get wrong when the routine is edited. The parameters should get names that describe their contents, with no change to what the results screen shows or awards.

ShowStageOver is a coroutine that builds the end-of-stage results panel. It takes a location, a stage progression value, two times, the fort's current and maximum health, a special-stage bonus amount and a boolean. From these it builds a PlayerPrefs key, chooses a "Complete" or "Failed" title, and works out a time bonus, fort bonus, perfect-fort bonus and boss bonus. It stores the results through statTracker and, when the boolean is true, records the location as complete. It then animates each gold amount into a running total.

The trouble is naming. inbonus is not a bonus. It is the elapsed time passed to GetTimeString and compared against inperfect, which is the record time. The time bonus is (inperfect - inbonus) * global.BONUS_TIME, which reads like a subtraction of two bonuses. isSD gates the title text, every bonus, the highest-progression check and StoreLocationStatus_Complete, but its name does not say so. inped is the stage progression, and it is used both as a number and in the key string. I want names that match these meanings: locationType, myStage, currentTime, timeToBeat, fortHealth, fortMaxHealth, specialStageBonus and allowCompleteBonuses.

I could instead add comments, or pack the arguments into a results object. Comments leave the misleading names at every use, so a reader still sees "bonus" where a time is meant. A new object would force every caller to change for no gain in behaviour. Renaming the parameters in place keeps the signature's order and types the same, so positional callers are unaffected. While renaming, I'll also drop the redundant parentheses around the (int) casts of the stage value. That is purely cosmetic.

There are a few things to be careful about. inbossbonus is reassigned inside the method, set to 0 when the special bonus was already won or was not earned. Because this is an iterator, that parameter is hoisted into the state machine and read again after several yields. Every read and write has to move to the new name together, including the two later branches that add it to runningGold and the check on stage 21. If one is missed, it simply won't compile, which is a useful guard. The method is virtual, so any override elsewhere keeps working even with its old parameter names. Named arguments bind to the declared type's names, though, so I still need to search callers for named-argument syntax such as inbonus:. I expect they all pass arguments positionally, but I have to confirm that. The PlayerPrefs keys built from locKey, "_perfectFort" and "_specialBonus" must stay exactly as they are, or saved progress would stop matching.

Nothing else should need to change. StoreStageResults, StoreLocationStatus_Complete and GetTimeString receive the same values as before, only under new local names. The (int) conversion of the stage and its bounds of more than 0 and less than 21, plus the special case of 21, stay the same.

A test should pin down that the results are identical for a fixed set of inputs. That means the title text for completed and failed stages, the time bonus when the current time is under, equal to or over the time to beat, and the fort bonus at zero and positive health. It also covers the perfect-fort bonus only at full health and only the first time, the special bonus being zeroed when already won, and the total passed to StoreStageResults.